The GitHub storage layer reports success when things have gone wrong, which hides failures from callers. Merges that throw still come back as successful. A failed history lookup still returns a positive result. A non-success GraphQL response yields no error message. A failure to list repositories is only written to the console. The file-history cache is keyed by slug alone, so identical slugs in different owners or repositories can share cached commit SHAs. Metadata updates build their tree from the slug rather than from the branch head, and a commit with no linked GitHub user crashes listing. Make these failures visible and make the cache and updates correct.

Several methods here hide failures. The two pull-request merge paths both catch exceptions from the merge call, log them, go on to update the pull request, and then return true no matter what. The path that uses MergeWithFixedRetry also catches PullRequestNotMergeableException and logs "trying again", but nothing is retried and the method still returns true. To fix this I will set a merged flag to true before the try block, set it to false in each catch, and return it at the end. I will leave the pull-request update step running after a failed merge, as it does today, so any cleanup it does still happens.

Next is the path that logs "version" and "relativePath" when the history lookup in hacResult fails. It returns a Tuple of (true, null), which tells the caller it succeeded while giving it no data. It should return false. GetFileSha1HistoryAndUpsertCache has a similar gap. When the GraphQL HTTP response is not a success, error stays null, so the caller cannot tell that request apart from one that succeeded with nothing in it. I will add an else branch that sets error to a message with the numeric status code and the enum name. The repository listing catch only writes to Console and then returns whatever list it had. I will also log the exception through logger and return null, so callers can tell a failure apart from an empty result. I still need to check that those callers handle null.

The cache problem is about identity. FileSha1sBySlug, LatestCommitDateBySlug and LastApiCallTimeBySlug are all keyed by slug. The slug alone does not say which owner or repository a file belongs to, so two repos that use the same slug can return each other's commit SHAs. I will add a small static CacheKey helper that builds the key from owner, repo and relativePath. I will use it everywhere the caches are read or written: the two version lookups that check the cache inside Lock_Cache, the check at the start of GetFileSha1HistoryAndUpsertCache, and the Upsert calls near its end. I will keep the dictionary names as they are, even though "BySlug" no longer fits, to keep the change small. Every access has to use the same key, because one leftover slug lookup would quietly always miss.

In the metadata update method, NewTree is built with BaseTree set to the slug. That is not a git object reference. The code already fetches the branch head commit SHA, through GetBranchFromRepo, for the parent of the new commit, but only after the tree has been created. I will move that fetch before the tree is built and pass the SHA as the base, so the new tree builds on the existing repository contents. I should confirm that GitHub accepts a commit SHA as base_tree, or else switch to the commit's tree SHA. The GetBranchFromRepo call passes logErrIfNotFound as false and then reads .Commit.Sha, so a missing branch will still throw here, just earlier than before.

The GraphQL history parsing reads node.author.user.login. The user is null when a commit author is not linked to a GitHub account, so that line throws. I will use null-conditional access and let DeserialiseMetaData_GitHub receive a null login. I still need to check that it copes with a null login.

For tests, I want the following covered. A merge that throws, and one that throws PullRequestNotMergeableException, should each make the method return false. A failed history lookup should return (false, null). A non-2xx GraphQL response should produce a non-null error string. Two repositories with the same slug and relative path should keep separate cache entries. A commit whose author has no user should deserialise without an exception.